The export page and the search page each build their own folder picker list: the whole archive first, then every folder indented under its parent. The same code lives in two places and can drift apart. Both pages should take one shared list so they always show the same choices.

Right now ExportViewModel.RefreshFolders and SearchViewModel.RefreshFolders each build the same list by hand. Each starts with a "whole archive" entry from L.T("Ai_WholeArchive") with a null Id, then walks AppState.Archive.GetFolderTree() recursively and indents each child by its depth. The SearchViewModel copy indents four spaces per level and labels each folder with its name and TotalCount. I'll check that the export copy's Add body matches exactly before I merge them. Any fix to labels or indentation has to be made twice, and that is the real problem.

I'll move the list building into an internal static method on ExportViewModel that returns a List<FolderChoice>. Each RefreshFolders then keeps its own work: remember the selected Id, fill its collection, and restore the selection or fall back to list[0]. The fallback is safe because the whole-archive entry is always present. A static helper avoids adding a new class for a single method. A test should confirm that both pages get the same entries in the same order, and that the selection survives a refresh.